The optional threshold argument of the Pool constructor needs to be passable by the name ARC, so that call sites naming it that way compile. Omitting it must still give 0.75, and calls that pass it by position must keep working unchanged.

Today the Pool constructor's last optional parameter is called decayThreshold, defaults to 0.75f, and is copied into the field of the same name, disambiguated with this. Callers that pass it by position never see the parameter name. In C#, though, a named argument must match the declared name, so a call written with ARC does not compile. The fix is to rename the parameter to ARC and keep the field as decayThreshold. The assignment then no longer needs this to avoid the clash, though leaving it in is harmless. What the name ARC stands for is unclear to me, but it is the name callers use.

I considered adding a second overload that takes ARC alongside the current one. I reject it because C# does not allow two constructors whose signatures differ only in parameter names. Renaming breaks any existing call that passes decayThreshold by name, so I need to search the project for such uses and update them. XML docs or param comments that mention the old name probably need the same update. A test should check two things: passing ARC by name sets decayThreshold, and omitting it leaves 0.75f.